Research in the bio lab advances too fast: every update adds all the time counted since the timer started, so progress runs far ahead of real time. Also, pressing Back and then the lab's Close hides the research screen twice, which should not repeat its close-down work.

Today the update loop adds `inventory.researchTime` to each started item's `value` and compares it to the item's `durability`. The comment there says `researchTime` is the total seconds since the timer started. Nothing ever clears it, so each update adds the whole running total again, and progress grows much faster than elapsed time. I could track the last-seen total per item. It is simpler to zero `researchTime` once, after the loop. Then it holds only the seconds counted since the last update. The reset must sit outside the loop, because every item being researched in that pass must get the same elapsed time. I still need to check that whatever feeds `researchTime` only adds to it and never assigns an absolute time.

`Hide` is reached twice when the player presses Back and the lab's Close then hides the screen again. The first call already stores progress and leaves the timer running. Repeating that work would probably store progress again or touch the timer a second time. A guard on `gameObject.activeSelf` makes the second call a no-op. A test should check two things. First, an item's value after several updates equals the time actually elapsed. Second, Back followed by Close leaves research progress the same as a single close.